Two small bugs in the Hidoku-style and Hedgehog games need fixing. When a player holds the picker's down button to turn auto advance off, the next board quietly switches back to auto down. Manual should stay manual until the player changes it. The Enchanted Forest Hedgehog variant also opens its rules page with no rules file. It should show the Forest's rules, since its gardens and arrows are the Forest's. Tests should cover both.

In LargeNumbersBaseBoardPage the static AutoAdvanceMode has no initializer. Board setup calls SetupAutoUp when the mode is Up and otherwise always calls SetupAutoDown(true, …). So a Manual mode left by the previous board is treated as Down and probably overwritten. I'll give the property a default of Down, so a fresh start still behaves as before. Setup will pass the mode-equals-Down test as SetupAutoDown's flag, so Manual only refreshes the spinner buttons and highlights. I still need to check that SetupAutoDown(false, …) leaves the mode alone. Because the property is static, the test has to put it back to Down in a finally block. Otherwise other tests see Manual. The test holds the third child of the picker's parent, expects Manual, goes back, reopens Hidoku on the same phone, and expects Manual again.

For Hedgehog, the EnchantedForest case sets nothing, so the rules page gets nulls. I'll point it at Hedgehog_Forest.txt and give it its own seen-setting name, so seeing the Forest rules doesn't mark these as seen. The existing level test checks only the activity type. I'll have it check that the RulesFile extra starts with the Hedgehog rules path, which a null value would fail.